Audio files whose extension is upper case or mixed case, such as LOUD.WAV or song.Mp3, do not show up in the open-file dialog and cannot be loaded as playlist tracks. Extensions should be matched regardless of case, so these files get listed and played like their lower-case equivalents.

In the file listing, GetPostfixByPath returns the extension exactly as written, and that value is compared against "mp3" and "wav". On the loading side, the format taken after the last dot goes into a switch whose cases start with "mp3". Both comparisons are case-sensitive, so an extension like "WAV" fails the filter. It probably would fall to UNKNOWN during loading too. I considered changing the comparisons to case-insensitive ones, but the switch makes that awkward. Lower-casing the extension string at both places keeps the switch and the platform check intact. I'll leave GetPostfixByPath alone because it may have other callers.

The macOS exclusion for mp3 still works after lower-casing. A path with no dot still yields the whole path, and once lower-cased that should still miss every case and end up UNKNOWN. A test should add an upper-case file like "LOUD.WAV" to a playlist, click it, and assert it plays with the name "LOUD".